The src-attribute extractor names its working variable "strirc", which reads like a typo of "src". Other names in the analyzers are similarly unclear, such as "indexben", "BenLabel" and "froperty". Rename them to readable names so the parsing code is easier to follow and maintain, without changing what it does.

In this file the method finds "src=\"" in htmlstr and takes a substring that starts just past it. The length it passes, htmlstr.Length - indexPos - 6, drops the last character of the fragment. It then cuts that value at the next quote and appends "</src>". The local holding the value is called strirc. That is almost certainly a misspelling of "src", and it makes the code look as if it handles something other than the src attribute. I'll rename it strsrc in all five places and change nothing else. The offsets, the quote search and the output stay exactly as they are, so behaviour is identical.

The same cleanup belongs in the sibling analyzers. There indexben becomes indexbeg, BenLabel becomes BegLabel, and the font parser's froperty/tt/p4/p5 get descriptive names. This is a rename only, so no new test logic is needed. Existing tests should still pass with the same output, for example a fragment with src="a.png" should still produce a.png followed by "</src>".